Several names in the menu button code are misspelled or misleading, for example "SetButtonNotClock", "ButtinImage" and a bait panel field called "Page3FishRodPanel". They make the navigation code hard to read and search. Rename them to correct, descriptive names without changing how anything behaves.

The checkpoint switch here handles Harbor, Lake, River and Ocean. In each case it calls SetButtonNotClock(6) on either mscriptHarborPage or Main, next to setButtonCheckIndex and OnButton. In ButtonMove, that method only stores the number of unlocked buttons in ButtonNotClockINum, and the up/down navigation logic reads that value. "Clock" is a typo for "Lock". ButtonMove also has ButtinImage and ButtinGameObject, and a field called Height that holds "Highlighted". MenuShop keeps the bait menu in Page3FishRodPanel. I am correcting all of these names together so the vocabulary is consistent.

This is a pure rename. The value 6 and the call order in this switch stay the same. The public method and fields are referenced from other places, so every caller has to change too, including the scene builders. Those builders pass "Page3FishRodPanel" as a string to Set, and a string is not checked by the compiler, so it must be updated by hand. Serialized field renames can drop values that were already saved in scenes or prefabs, and that still needs a look. A good check is that the code compiles and the shop's bait panel is still wired up after the scene is built.